The update server address for NativeUpdater currently comes from an App.config setting, which differs from how the ČÚZK replacement server is chosen. Point it at a replacement server the same way, through a settings file in the data root. Keep the official address as the default. Tests should then run against a local stub on any free port.

Today BaseUrl reads the UpdateBaseUrl app setting through ConfigurationManager and falls back to the official downloads address. The ČÚZK code already has another approach: CuzkSourceDiscovery.Address checks for a JSON file in Workspace.Root. If the file exists, it takes the file's "server" value and combines it with the official path. If not, it returns the official Uri. Two mechanisms for the same need is awkward. A file in the data root can also be written at run time, while App.config is fixed for the test host. I'll generalise Address to take the file name, defaulting to cuzk-server.json so existing callers keep working. BaseUrl then becomes Address(official, "update-server.json").AbsoluteUri. RuianDistribution gets the same treatment with ruian-server.json.

Because only the official AbsolutePath is kept, the stub has to serve under /downloads/win/. The Address doc comment needs updating to list the new files. The update test should stop reading App.config. Instead it should bind a free loopback port, start UpdateServer there, and write update-server.json with that server. It must delete the file in a finally block so later tests fall back to the official address.